The objective-tier check never runs when the game launches, because nothing in the first scene builds it. Tests have to construct it by hand. It should exist from launch so that tier raises and coin bonuses happen during a normal start. Its bonus text should appear only when a bonus is actually paid.

Today MainScene builds the GameManager, the gift popup with its HideUI button, and whatever else exists before GameControl. It does not build any ObjectiveCheck. The tests work around this by making a GameObject, adding a disabled GUIText, and wiring coinBounsText to it after loading "Main". That means a real launch never checks the objective flags. I want the scene itself to own the object, so the tests can just call Launch and then look up "ObjectiveCheck" by name.

I'm using Single<ObjectiveCheck>("ObjectiveCheck"), following the pattern of the other single objects, and attaching the GUIText to the same GameObject. The tests read it through guiText, so it has to live there. It starts disabled, so the text shows only when ObjectiveCheck enables it with a bonus. A test should pin down that all three flags raise the tier to 2 and pay 100 coins with "Coin bonus : 100" visible. It should also show that a later launch with flags 04 and 05 keeps the bonus text hidden and leaves tier and coins unchanged. The debug view also needs to print GUIText that is enabled.